In the value and output routines of the RMD form, the local flag that records a validation failure is called calc_ok, but it is set to true when validation fails. Both places need a comment to warn readers that the name means the opposite. Please make the flag's name say what it actually means, so the code reads correctly without those warnings. Behaviour must not change.

In both routines the flag starts false. The try block pulls data, and if a Validation exception is caught the handler sets the flag to true. It also selects e.TheTab, focuses e.TheControl and shows the error message. After that, the guarded block runs only when the flag is false. So the flag really means "the pull failed", and the existing comments admit this: the first says that despite its name, true means validation failed. The second says that, as in DoValue, true marks a failure. Anyone reading if(!calc_ok) naturally thinks "if the calculation did not succeed", which is backwards.

I'll rename the flag to pull_failed in both places. That keeps the same initial value, assignment and test, so the logic is untouched. The comments then only need to say what a failure does: the calculation is skipped and ValidValue stays false, or the canvas is left as it was and ValidOutput stays false. I prefer this to flipping the polarity and keeping a name like calc_ok. Flipping would mean editing the initial value, the catch assignment and the condition in each routine, which adds risk in code that has to behave exactly as before. Both flags are locals, so nothing outside these two routines refers to them. A test should confirm that a Validation exception still shows the message and leaves ValidValue and ValidOutput false, and that a clean pull still runs the calculation.